Processing some stems crashes with an out-of-range index. A stem with no species (SpecieIndex of -1) ends up reading bark parameters at an invalid index. A stem whose last quality segment ends at or past the stem's measured length fails when its end diameter is looked up. Both cases should be processed without crashing.

In the bark branch, j is stem.SpecieIndex. It is compared with assortment.BarkPar?.Length using a lifted comparison. A null BarkPar gives false and leaves vmr1 and vmr2 at 0, which is fine. But -1 is less than any length, so a stem without a species passes the test and then indexes BarkPar[-1]. The existing comment even admits this. I add a j >= 0 guard and rewrite the comment to say that -1 means no species and is skipped. Such a stem then keeps vmr1 and vmr2 at 0, just like the null case. I keep the lifted comparison for null rather than adding a separate null check.

The second problem is at the end of the quality fixup. The code reads DiameterPerCmOb at the last quality segment's end / 10. When end / 10 reaches or passes StemHeight, the index runs past the array. I clamp the index with Math.Min to StemHeight - 1. That assumes DiameterPerCmOb has at least StemHeight entries, which probably holds but still needs a look. Tests should cover a SpecieIndex of -1 with BarkPar non-null, a null BarkPar, and a last quality segment ending at or beyond the stem height.